When a camera's checked state is unset (null), the OSS view model throws while working out whether all cameras are off and while matching interest-area cameras. This breaks those checks. A null state should count as unchecked and not raise an error.

The camera-off check loops over each server's CameraInfo and reads IsChecked.Value. IsChecked is a nullable bool, so any camera whose state was never set throws InvalidOperationException. The existing comment says such an exception is logged and the flag reached so far is returned. That means one unset camera can end the scan early and leave isCamOff at whatever value it had, which is not a deliberate answer. The interest-area loop has the same problem: it calls x.IsChecked.Value inside an Any predicate over _InterestAreaSearchModel.Cameras.

I'll switch both reads to GetValueOrDefault(). Null then reads as false and the loop just moves on, with no reliance on the catch. I prefer this to comparing with == true because it reads plainly and matches how the unset state should be treated. I'll also update the comment. A test should feed in a mix of null, false and true IsChecked values. It should check that isCamOff flips to false only when a true value is present, and that a camera with a null state never counts as selected when interest areas are matched.